Several collection and envelope helpers are called through short names that say nothing: `w()`, `j()`, `qx()` and `bo()`. This makes code like loop closing and segment-delimiter validation hard to read and review. Callers should use descriptive names for count, last element, remove-at-index and depth. Behaviour must stay exactly the same.

Today `EndLoop` checks `openLoops.w() == 0` to reject an unmatched end. It reads the loop id with `j()` and pops it with `qx(w() - 1)`, which uses the list as a stack. The segment-writing path checks `envelope.bo() <= 0` to decide whether an envelope supplies a terminator. Nothing is broken here, but the names hide what the calls mean. The same opaque calls repeat in other files: the BER length stack, the namespace path matcher and the XML attribute and namespace lists. So I am renaming the methods on the shared types and not adding local wrappers. Wrappers would leave the cryptic names in place everywhere else.

The renames are `GetCount`, `LastElement`, `RemoveIndex` and `Get`, plus `GetDepth` on the envelope. Every call site has to follow, and the compiler will catch any I miss. Each rename must be a pure rename. In particular, `RemoveIndex(GetCount() - 1)` has to remove exactly the top entry, as `qx` did. Tests should pin down three things: the "No loop need to end." error on an empty stack, the closing-tag text for XML loops after nested begins and ends, and the "Suffix is required when segment delimiter is empty." exception when depth is zero or less.